Right-button drag and drop of shell items into folders does not behave reliably. Some dragged files or folders end up with no valid item identifier. This seems most likely when an item's display name differs from its real file name, for example when extensions are hidden or names are localized. The drop target is also told the wrong mouse button state, so the shell's copy/move/link drop menu may not appear as intended. Dropping should offer that menu and act on the items actually dragged, including drive roots.

When it builds the source PIDLs, the code asks the parent's IShellFolder.ParseDisplayName to resolve each child by child.DisplayName. A display name is the friendly shell name. It may hide the extension or be localized, so parsing it against the parent folder can fail or resolve the wrong item. When parsing fails, childPidl stays IntPtr.Zero. The loop still stores it in sourcePidls and carries on, so a null PIDL reaches the data object built from that array. I want to parse the real name instead: the last component of child.Path via Path.GetFileName. For a drive root such as "C:\", GetFileName returns an empty string, so when the path ends with ":\" I pass the whole path. If the result is still zero, I return early rather than hand a broken array onward. The PIDLs already gathered may then need freeing, and I still need to check how the rest of the method cleans up.

The second problem is the key state sent to DragEnter and DragOver. The code casts MouseButtons.Right, the WinForms enum, whose value is not the Win32 MK_RBUTTON bit that IDropTarget expects. So the shell may not see a right-button drag and may skip its drop menu. I'll add a private constant MK_RBUTTON = 0x0002 and pass it in both calls. Drop keeps its key state of 0 and the full effect set, so the menu can still list copy, move and link.

A test should drag items whose display name differs from their file name, and a drive root. It should check that the PIDLs are non-null and that the right-drop menu appears.